The interaction handler in Etkilesim reaches components through long chains such as etkilesimGO.gameObject.transform.root.gameObject.GetComponent. These steps add nothing and make the layer-based dispatch hard to read. It should be tidied without any change in behavior.

Today, when etkilesimGO is on layer 21 or 22, the code walks from etkilesimGO to its own gameObject, then to the transform root, then back to a gameObject. Only after that does it fetch Olaylar and call olay16_1 or olay16_2. For layer 25 it calls .gameObject on an object that is already a GameObject before it gets OlayTetikle and invokes Olay. Both detours are no-ops. A GameObject's gameObject is itself, and GetComponent works directly on the root Transform. So I can shorten these to transform.root.GetComponent and a plain GetComponent, and the lookup result stays exactly the same.

The same cleanup is going on in other scripts, so I'm keeping the style consistent rather than adding cached fields. The semantics must hold. Olaylar still comes from the root, not from the touched object, as the comment says. etkilesimUI is still hidden only for layer 21. A null component still throws exactly as it does now. A check should confirm that each layer fires the same event as before.